The XPath queries used to read the supported-languages file and each language table are built by joining string fragments. This makes them harder to read and search for than they need to be. They should be written as single literal paths, with the same XML parsing behaviour as now.

Right now the code builds the XPath for the supported-languages list by joining "Languages", "/" and "language". The per-language table query is built the same way from "Language", "/" and "Localized". The strings that come out are exactly "Languages/language" and "Language/Localized", so the split adds nothing. It hides the path when someone greps for it or compares it with the XML file's layout. The compiler probably folds these constant concatenations anyway, so this is purely about readability.

I am swapping each concatenation for its literal with the identical value. I am not adding constants for the element names, because each path is used only once and a constant would push the reader to another place in the file. The resolver setup and the loading stay as they are, as do the rules for filling SupportedLanguages and the node-count checks. A test should load a sample language config and table and check that the same nodes are selected as before. In particular, the count from SelectNodes should not change for either file.